The interop serialization code has small readability problems: a cast that does nothing, a local variable used only once, and elsewhere a BinaryWriter named as if it were a reader. Tidy these up so the code reads plainly, with byte output unchanged.

In the NdisUio interop type, the parsing path reads the name field with reader.ReadBytes((int)Constants.MAX_PATH*2). The cast binds only to MAX_PATH, not to the product, so it guards nothing. It compiles cleanly even if MAX_PATH only converts explicitly to int, so it is redundant only if MAX_PATH is already an int, and I will drop it. That is worth confirming against the constant's declaration. In the serialization path, statusBufferOffset is assigned (uint)Size and written on the very next line. Writing (uint)Size directly says the same thing with less noise. I am keeping the explicit uint cast so the Write overload, and therefore the field width, stays the same. The writer in the power-management type is named br, which suggests a BinaryReader, so I am renaming it bw throughout.

None of this should change behaviour. A test should pin down that GetBytes produces identical bytes before and after, especially that the status-buffer offset field equals Size as a 32-bit value. It should also check that parsing still consumes exactly MAX_PATH*2 bytes for the name, including the case with no 00 00 terminator, where the name stays empty.